The packer, the layout table, the package builder and the self-tests all pick section tags, entry-list tags, type markers and the interaction-entity file name by passing bare numbers such as 3, 8, 35 or 51 to `Secrets.S`. Nothing at a call site says which tag a number means, so a reader has to cross-reference other files. A wrong number compiles and quietly writes the wrong section. I want every one of these lookups to say by name what it fetches. The package bytes produced must stay exactly the same.

Today this packer builds a package by adding sections in a fixed order. It starts with a single preview section keyed by `Secrets.S(3)`. Next come the resource pack built by `ResourcePack` under `Secrets.S(4)`, then three single sections under 5, 6 and 7. Entry lists follow via `AddList` under 8, 11, 14, 17 and 20, then the scene lists under 23, 26 and 29, then the icon lists under 32, 35 and 38. After the "wot"/"off" section there is a final single section under 41. `ReadTankIncBlock` builds its file path from `Secrets.S(51)`. The same numbers show up in the layout's static constructor, in the other builder's `AddSingle`/`AddEntries` calls, and in the self-test that round-trips an entry list with 9 and 10.

The only thing tying these call sites together is that the same integer appears in each. Nothing in the code says which number is which. For example, the unit_icon2 branch looks up `QuanoliaLayout.Info(Secrets.S(35)).TypePrefix` and later calls `AddList` with 35 again. That works only because both integers happen to match the layout's registration for that tag. A slip like 32 for 35 would compile, and probably nothing would flag it until a package came out wrong.

I'll add named integer constants on `Secrets` and pass those to `S` in place of the literals. The names are `TagJpg`, `TagZyb`, `TagObj`, `TagObjMtl`, `TagTankInc`, `TagAmmo`/`TagAmmos`/`TypeAmmo`, `TagGun`/`TagGuns`/`TypeGun`, `TagSound`/`TagSounds`/`TypeSound`, `TagSound2`, `TagShell`/`TagShells`/`TypeShell`, `TagStructure`, `TagVehicleView`, `TagVvDamage`, `TagUnitIcon`, `TagUnitIcon2`, `TagUnitIconSmall`, `TagWots` and `IncFileName`. I'll keep `S(int)` as the single access point and not expose ready-made string properties. That keeps the change purely cosmetic, keeps whatever `S` does internally unchanged, and leaves `S` as the one place the strings come from. An enum would add casts everywhere for no gain, so plain constants fit better. I won't touch the literal "wot" tag or the builder's `WotTag`, since neither goes through `S`.

The one real risk is a constant holding the wrong integer, which would silently swap two sections. Each constant has to carry exactly the old value: 3, 5, 6 and 7 for the single sections, 4 for the resource pack, 8 through 22 for the ammo, gun, sound, sound2 and shell triples, 23 through 31 for the scene triples, 32, 35 and 38 for the icons, 41 for the final section and 51 for the file name. The icon2 marker lookup and its `AddList` call must use the same constant. The `IncFileName` in `ReadTankIncBlock` must be the same constant the layout uses for the `TagTankInc` path, otherwise the reader and the layout disagree on where the file lives.

This has to be consistent across every file that indexes `Secrets.S`: this packer, `QuanoliaLayout`'s constructor and `Map[...]` marker flags, the request-based builder, and the self-tests. Mixing literals and constants would bring back the same ambiguity. After the edit I still need to search the project for any remaining numeric `S(` calls, including the lines in the layout beyond those I've already covered (18, 19 and 24 onward).

For testing, the existing self-test already round-trips an ammo entry list through `WriteEntryList`/`ReadEntryList`. Moved to `TagAmmos`/`TypeAmmo`, it should still pass with identical bytes. More important is a check that each constant equals its former integer, or that `S(constant)` matches `S(old literal)` for every pair. That check must not print or hard-code the decoded strings. Beyond that, packing the same mod folder before and after should produce a byte-identical package, with the same section order, the same trailer, and the same unit_icon2 type marker on the last entry.